In New1415Puzzle, the loop that applies the generated numbers to the board tracks the model position with counters named r2 and c2. It is easy to mix these up with the scene row and column r and c. Rename them so the code says which coordinate system each counter belongs to.

The loop walks scene rows from 1 down to -1 and scene columns from -2 to 2, and it calls GetPieceAt on _pieces[0] with those values. It also keeps two counters that index into numbers, which is laid out as model rows 0..2 and columns 0..4. The column counter goes up on every inner step and is reset to zero after each row, and the row counter goes up once per outer step. The comment above the loop already describes this mapping, but the names r2 and c2 look like copies of r and c. A reader could easily take them for scene coordinates, or swap one for the other.

I'll rename them to modelRow and modelColumn and keep the behaviour exactly as it is. I could compute the indices from r and c instead, as 1 - r and c + 2, but that hides the mapping inside arithmetic. Named counters read more directly next to the comment. The counters are local, so nothing else needs to change. A test that checks which number lands on each piece would pass unchanged.